The enemy combat tests cover the bat, the crawling spider, the leaf samurai and the skeleton. They do not cover the hanging spider that drops from the ceiling, so nothing checks that it can be killed by the sword. I want it added to the set of enemies the tests can build. I also want it checked that a single strength-potion swing (power 3) kills it when it has 3 life, as happens for the bat and the crawling spider. That way a regression in how it takes damage gets caught.

The test file keeps a table of factories keyed by enemy name. Each factory calls f.Enemy with an AI type, a display name, a setup callback and the components the object needs. The theory AHitAsStrongAsTheLifeLeftKills sets Player.Power to 3 and swings at the AI component a given number of times. It checks the enemy is alive before the last swing and dead after it. Bat and KrabbelSpinne die in one swing and Skelett in two.

FallSpinneAI differs because it has a separate bodyCollider. So I give the factory a child GameObject named "Spinne" that carries a CapsuleCollider2D. I parent it to the AI's transform and assign it to a.bodyCollider. The root object gets a BoxCollider2D and an Animator, and life is set to 3. I probably need to check what else FallSpinneAI reads in its start-up so the factory satisfies it.

The hit most likely has to reach the body collider, not the root, since the root's box is probably the trigger that makes it drop. So the test swings at spider.bodyCollider when the AI is a FallSpinneAI and at the AI itself otherwise. I widen the swing target to a plain Component so both cases use one code path. The alternative is a separate test just for the spider, but that would duplicate the same kill logic. Dead(ai) still takes the AI, so the death check stays the same. The new case is InlineData("FallSpinne", 1), meaning the first swing kills it. I also reword the comment to say spiders, plural. Swing must accept a child component; that helper probably needs a look.